DroppableArmyDefinition misbehaves in two ways. Serializing it to XML throws when it has no unit designs assigned. Its ToString output repeats the header phrase once per design and puts a design name where the count belongs. Serialization should tolerate a missing list, and ToString should read clearly.

WriteXml copies UnitDesigns into a local array and loops up to its Length. If UnitDesigns was never set, reading its Length throws a null reference, and the whole XML write fails partway through the UnitDesigns element. I'll fall back to an empty array so the element is still opened and written, just with no children. Skipping the element entirely would change the output shape that the reader probably expects. I'd rather not assign a value to the property itself, since writing shouldn't change the object.

ToString is simply wrong. It formats "Droppable Army definition (UnitTypes.Length: {0})" inside the loop with the design name as the argument. So the header appears once per design, with a name instead of a count, and an empty list gives an empty string. I'll emit the header once with the real Length and then append each design after a space. ToString still dereferences UnitDesigns, so a null list would still throw there. Tests should check that writing with a null list produces an empty UnitDesigns element, and check the exact ToString text for zero, one and several designs.